In ValidateDigitalInputs, the two local arrays holding the bit positions cleared before a digital-input selection is rewritten are named bits1 and bits2. The names say nothing about which register each array belongs to. Because the method keeps crossing from one register to the other, as when picking RUN on DI1 forces DI2 to STOP, a reader has to trace every call to confirm the right mask goes with the right register. The names should make the pairing with DI1Sel and DI2Sel plain at each use. Behaviour must not change.

ValidateDigitalInputs resets selected bits in the DI1Sel and DI2Sel write registers before setting a new one. It does this through Helpers.ResetBits, passing one of two local int arrays. The first array holds positions 0, 1, 2 and 4, and is always paired with WriteSettings[(int) Setting.DI1Sel]. The second holds 0, 1, 2 and 5, and is always paired with WriteSettings[(int) Setting.DI2Sel]. The only difference between them is the last position, which is easy to miss when both are just called bits1 and bits2.

The trouble is readability, not behaviour. The DI1Sel branch clears its own register, and when the input is RUN it also forces DI2Sel to STOP and clears DI2Sel's register. The DI2Sel branch mirrors this, forcing DI1Sel to RUN. There are also fallback paths that set the other input to "OFF" and clear its register. So each branch touches both registers, and a neutral numeric suffix makes it hard to check that the mask matches the register on the same line. Renaming the arrays to di1Bits and di2Bits ties each one to its input by name, so a mismatch would stand out when read.

I could go further and pull the arrays into named class-level constants, or wrap the reset-and-format pattern in a helper that takes the Setting value and picks the mask itself. That would remove the pairing question entirely. But it is a larger restructuring of a method with a lot of side effects on UserSettingsDictionary and WriteSettings, and the goal here is only clarity with no change in behaviour. A local rename keeps the method shape identical and is simple to review. I'll also leave the values of the arrays as they are, since I'm not changing which bits get cleared.

As for what else must change: every use of the old names sits inside this method. That covers the reset at the top of the DI1Sel branch and the reset of DI2Sel when DI1 becomes RUN. It also covers the fallback where DI2Sel is set to "OFF", the reset at the top of the DI2Sel branch, the DI1Sel reset when DI2 becomes STOP, and the fallback where DI1Sel is set to "OFF". Each of these needs the new name, and in each case the pairing should stay the same: di1Bits with DI1Sel and di2Bits with DI2Sel. I should check while renaming that none of the current uses are crossed. As far as I can tell from the calls, they all pair correctly already. The compiler will catch any reference I miss, since the old names will no longer exist.

There are no real edge cases from a pure rename. The arrays are locals, so nothing outside the method can depend on their names. The comments near these calls talk about the field input against the property, and about enum values used as bit positions. None of them refers to the array names, so they can stay as they are.

For testing, the useful thing is to pin down the current behaviour so the rename is shown to be neutral. Start from known hex values in WriteSettings, and select RUN for DI1Sel and then STOP for DI2Sel. A test should check that the resulting DI1Sel and DI2Sel strings match what they were before. In particular, it should check that bit 4 is cleared only in the DI1Sel register and bit 5 only in the DI2Sel register, while bits 0, 1 and 2 are cleared in both. It should also cover the "OFF" fallback paths on each side.